When a timed level is won, the level keeps running behind the win panel. The countdown goes on, and if it runs out, the out-of-time "extra chance" offer can appear over a level that is already won. Undo and taps also still reach the board. Claiming the win should always move the player to the next level and give the reward, no matter how long the panel stays open. Winning should freeze the level where it is. It matters because a player who has already won should never be asked to rescue that level.

`GameManager.Win` only shows the win panel with the reward callback. It does not touch `gamePlay.isplaying`, so as far as the gameplay is concerned the level is still live. The countdown probably keys off that flag, and so probably do the out-of-time path that opens ExtraChance and the tap and undo handling. I think that is why the clock keeps going. My fix is to set `gamePlay.isplaying` to false in `Win` before showing the panel. I prefer this to giving the win panel its own timer check, or to pausing the time scale, because `isplaying` is the existing signal that play has stopped. Anything that already respects it gets the freeze for free.

Undo and pours pressed behind the panel are the risky case. I need to check that those handlers really check `isplaying`, so that an undo cannot revive the level or restart the timer. The test covers this: it wins a level with a 60-second limit, then presses Undo, taps a pour, and runs 70 ticks. It then asserts that ExtraChance is not open, that WinClaim moves `indexLevel` to 5, and that the Energy text reads "1". I am also adding a test for hidden layers. It checks that only the top run shows until a pour uncovers the layer below, so that the state change around play does not quietly break the reveal.

Related code needs a look too. The reward fly animation in `RewardShower` steps by `Time.deltaTime`, so it would stall whenever the time scale is zero. I am switching it to `Time.unscaledDeltaTime`. I am also changing the shop test so it reaches the shop through Pause and then Menu, which probably matches the real route with paused time.